When the alarm generator copies texts from a source text list into an alarm group, translations can end up in the wrong language columns or the copy can fail outright. Generation also aborts when an alarm class cannot be resolved. Texts should land in their matching languages, and unresolvable classes should not stop generation.

Right now, when a source row is found, `alarmRow.LanguageTexts.Insert(mapLangs[i], row.LanguageTexts[i])` runs for each key of `mapLangs`. Insert shifts every later element, so the position a text ends up at depends on the order of the loop. If the target index is beyond the list's current count, Insert throws. What I want is a row with one slot per language in `tlOW.Obj.Languages` and each source text in its own column. So I first pad `LanguageTexts` with empty strings until its count matches the group's language count. Then I use indexed assignment instead of Insert. Languages that have no source text stay empty. I assume the values of `mapLangs` are below that language count, which I should check where the map is built. A test should copy from a source whose language order differs from the group's and confirm that each column holds the right text.

Separately, `GH.Resolve<IAlarmClassObject>` can probably return null for a stale GUID in `m_ACGD.AlarmClasses`. Later uses of `aco` would then fail. I simply skip that class with `continue` so the remaining classes are still processed.